The shared extension helpers fall short in a few places. There is no null-tolerant way to raise a callback that takes four arguments. There is no simple way to turn a value of one enum into the same-named value of another, with a clear failure when no such name exists. The value-remapping helper should sit alongside the other general-purpose Fox helpers, so callers in the core namespace do not have to import the extensions namespace for it.

Today this helper class offers SafeInvoke overloads for up to three arguments. Anything that raises a four-argument Action has to write its own null check. I'll add the matching four-argument overload, which simply uses action?.Invoke like the others.

For mapping between enums that share member names, I'll add an extension on Enum that calls Enum.TryParse on value.ToString() and returns its result. The TEnum : struct constraint is what TryParse requires. Matching by name rather than by casting the underlying number lets two enums keep different numbering. A test should pin down a shared name converting correctly and a missing name returning false. It should also check two other cases: a value with no name, whose ToString is a number that TryParse probably still accepts, and case sensitivity, since the default parse is case-sensitive.

RemapValue leaves this class and goes into the new FoxExtensions in the Fox namespace, unchanged along with its clampInput and clampOutput handling. This matches how SetAlpha and CrossFadeTo move out of UIExtensions. Because of the move, a Fox-namespace file can drop its using Fox.Extensions. Any other caller of RemapValue outside namespace Fox still needs a look, since it will now need using Fox. ApplyDifficulty and the Vector3 Replace helpers stay where they are.